Logging out of Facebook from the settings window hides the log-out button, but the leaderboard does not properly fall back to asking for a login. After logging out, opening the leaderboard should show the login prompt again. Logging back in should then display the player's own entry with their real top score, including a score posted during an earlier logged-in run.

Today the log-out test logs in by calling FacebookSDKSingleton.Instance.Login() directly, opens settings, taps facebookLogOutButton, and only checks that DataCenter.instance.IsLoggedIn is false and the button is gone. Nothing checks what the leaderboard does after logout. The likely gap is that logout clears the login flag but leaves leaderboard or player state stale. Reopening the leaderboard may then show old entries instead of the "message" and "loginButton" prompt. A fresh login may also not show the saved top score. I need to trace the logout path and the leaderboard's login-state handling to confirm where the state sticks.

I'll drive the whole flow through the UI rather than the SDK call, so the test exercises the real screens. The steps are: log in via the leaderboard's loginButton, back out, play a run and give up so a top score gets posted, go home, log out from settings, and reopen the leaderboard. The test should pin down three things. After logout, both the message and the login button are present. After logging in again, TopScore is above zero. The LeaderBoardItem's playerScoreText.committedText equals that score as a string. The test name should grow to say the leaderboard asks for a login again.